The one generic Cancel command does two unrelated jobs. It turns back a marching army, where A is the army id, and it calls off a forge job, where A is a queue position. The world has to guess which one is meant. Turning back a march should be its own clearly named command, so it can never be mistaken for a forge cancel. This fits the wider cleanup of command names.

Today the Cancel button on a capture's march row sends CommandKind.Cancel with A = capture.Id. The forge's close button sends the same kind, but its A is the queue position copied from i, not an id. So one kind carries two meanings for A, and a small army id can line up with a valid queue slot. I'll split the kind into a march-specific one and a forge-specific one. I won't tag the command with a flag in B; the forge side sets only A, but a separate kind says the intent outright. The rest of the handler stays the same: the time-walked estimate, the message and the redraw.

The command enum is being renamed across the view in the same pass, so every call site has to follow. Online, the kind is probably sent to the server, so its decoding still needs a look. A test should check that cancelling a march turns back only that army, and that a forge cancel at the same numeric A leaves the march alone.